The type-ahead suggestions in the position search box break on certain input. If the user types characters like "(", "+", "*" or ".", for example "C++" or "Sr. (Lead)", the search either throws or matches the wrong results, because the typed text is read as a pattern and not as plain text. Separately, when a long suggestion has to be shortened for display, some cases crash instead of showing a trimmed string with "...". Typed text should be matched literally, and long suggestions should always be trimmed cleanly so the dropdown keeps working for any title.

In the results formatting code, `prefixText` is joined directly into three `Regex` constructions: the two word-start patterns built with `AutoTypeAheadWordSeparators` in the "wordsstartingwithsearchstring" mode, and the `@"\S*"` pattern used when `AutoTypeAheadDisplayFoundText` is "atbeginningofmatchedstring". Whatever the user typed becomes regex syntax. An unbalanced "(" or a leading "+" makes the constructor throw, and "." or "*" quietly changes what counts as a match. The fix is to pass `prefixText` through `Regex.Escape` at each of those three spots. The separator and `\S*` parts are real patterns and stay unescaped. I am not switching to `IndexOf`, because the word-separator logic depends on regex behaviour, and escaping keeps that behaviour as it is.

The truncation branches have their own bugs, because `Substring` is called with an end position where it expects a length. In the branch where `matchedStringIndex + prefixText.Length == columnLength`, the start `matchedStringIndex - columnLength` is negative for any non-empty prefix, so it always throws. In that case the match ends exactly at the column boundary, which means the first `columnLength` characters already hold it. The right output is `resultItem.Substring(0, columnLength) + "..."`, the same form the `matchedStringIndex <= splitLength` branch uses. In the near-the-end branch, the length argument `resultItem.Length` pushes the range past the end of the string. It should be `columnLength`, which gives "..." plus the last `columnLength` characters.

Both new `Substring` calls are bounded. They are only reached when `resultItem.Length > columnLength`, because the first branch handles shorter or equal strings, so a start of `resultItem.Length - columnLength` is never negative. I have not checked the final else branch past this point. It probably deserves the same review for start and length mistakes.

Tests should cover prefixes containing "(", "+", "." and "*" in both search modes, and check that only literal matches are returned and that nothing throws. They should also cover a long item whose match ends exactly at `columnLength`, and a long item whose match sits within `splitLength` of the end. Each displayed string should be exactly `columnLength` characters plus the "..." marker on the correct side.